When the utility's query fails while it is opening its reader, a connection it opened itself stays open and is leaked. Also, reading a date from a loaded data table drops the time's sub-second part. A failed query should release its connection, and dates should come back exactly as stored.

The constructor takes the command's connection into `_con` in the branch just before the call, probably the one where it opens the connection itself, and then calls `cmd.ExecuteReader()` directly. If that call throws, the exception escapes the constructor and no object is left to call Close() on, so the connection stays open. I'll wrap only the `ExecuteReader` call: on any exception I close `_con` when it is non-null and rethrow, so callers still see the original error. I need to confirm that `_con` is only set when this code opened the connection, so a caller's connection is never closed.

`GetDateTime` on the `_dataTable` path turns the cell into a string and calls `DateTime.Parse`. That string round trip drops milliseconds and depends on the current culture. `Convert.ToDateTime` on the boxed value returns the stored DateTime unchanged. A test should check that a failing query leaves the connection closed and that a data-table date keeps its milliseconds.